Each game test should start like a freshly started player, but some process-wide state carries over from one test to the next: the cleared-prefecture list, the selected GP, and the audio volumes. Some tests reset the volumes by hand at their end. Tests should be independent of the order they run in.

The GameTest constructor gives each test a new working folder and captured screen output. It seeds Random with 1, clears Engine.errors and boots the Player. It does not touch static state such as SystemData.zクリア都道府県IDs, FPM.z選択中のGP, or MasterAudio's PlaylistMasterVolume and MasterVolumeLevel. Parallel runs are off, so these statics survive into whichever test runs next. That is why two JobTests end by setting both volumes back to 1f. Leaving the reset to each test's end is fragile. A test that fails before that line skips it, and a new test can easily forget it.

I will reset these statics in the constructor, before Player.Boot, so every test starts clean however the previous one finished. The two volume resets in JobTests then go away. I will also reword the class comment to say "a freshly started player". Setting the two statics to null is probably what a fresh process holds, but I still need to check that their readers treat null as "nothing yet". A test worth adding sets the volumes and a GP, then checks that the next test sees the defaults.